The help-text code for the LAeq and LCeq hour columns wraps its hour calculations in explicit integer casts that add nothing, making the interpolated strings hard to read. Simplify them so the shown text, such as "Average of the last 2 hours (LAeq,2hours)", stays exactly as it is.

Both branches that build `_helpTextColumns` for hour-based windows compute the hour count as `(int)(valueMinutes / 60)`, or `(int)((valueMinutes-100000) / 60)` for the LCeq offset range. The comments beside them already describe integer division that truncates, so 90 minutes shows as "1 hours" and 100120 shows as "2 hours". If `valueMinutes` is an integral type, the division already truncates and the casts are noise that double the bracket nesting in each interpolated string. I drop them and keep the division and `.ToString()`.

The risk is the type of `valueMinutes`. If it is a double or decimal, taking the cast away would silently turn "1 hours" into "1.5 hours" and contradict the comments. I need to confirm where it is declared, and that any related changes keep it an integer. A test should pin the strings for 120, 90, 100120 and a non-multiple in the LCeq range, checking the truncated whole-hour text in both the "last N hours" part and the bracketed label.